Three problems show up in the app. A saved settings file with a line that has no colon, such as the continuation of a multi-line value, or with a key written twice, stops being read at that line, so every later setting is lost. An MQTT SSL password containing '|' is cut short when loaded. After one failure path closes the window, the process keeps running in the background.

The reader loop takes each line, cuts the key at the first colon and calls map.Add. A line without a colon makes IndexOf return -1, and Substring(0, -1) throws. A repeated key makes Add throw. Either exception probably jumps out of the while loop to the catch, so the rest of the file is never read. I will skip lines that have no colon, since they carry no key, and assign through the indexer so that a repeated key keeps its last value. I am not checking for duplicates in advance, because last-wins matches what a later write to the same key most likely intends. A test should put a colon-less line and a duplicate key in the middle of a file, then check that the keys after them are loaded and that the duplicate holds its later value.

The cert field out_cacert joins five parts with '|'. The password is the last part, so a plain Split breaks it into extra pieces and tmp[4] holds only its first piece. Splitting with a count of 5 keeps everything after the fourth separator together, '|' included. In the error branch near the end, the status text is set but the window is already closed, so nothing stops the process. I will kill the current process there. The other files fix window placement and threading, and change the data-bit list, the counter reset and the cloud option, on their own.